The test suite drives the game's lobby screens (gacha, containers, profile, present box and others) against a fake of the game's API server that the tests start, feed canned replies and then inspect for the requests it received. Its current name describes where it runs rather than what it stands in for, so a reader of a test has to look it up to know it plays the game's server. I want it renamed to say plainly that it is the game server, across every test that uses it, with no change to how any test behaves.

Right now each lobby test opens a `LocalServer` in a using block, or, as in `ProfileTests`, holds one in a readonly field. It builds canned replies with the static `LocalServer.Ok(json)` or `LocalServer.Ok(json, status)`, hands them over as a dictionary keyed by API name or through `server.Reply`, and then reads `server.Requests`, filtering on `Api` and reading `Form` fields such as `gacha_type` and `container_num`. Helpers like `Lobby`, `Menu`, `Draws`, `Open`, `Calls` and `Last` all take the server as a parameter. The behaviour is fine. The problem is only the name: "local" says where the fake lives, not which real thing it replaces. That makes the tests read less directly than they could.

I'll rename the type to `GameServer` and follow it everywhere. That means parameter types, constructor calls, every call to the static `Ok` factory, and the nested `Request` type, which the container tests use as the return type of `Last`. In the gacha tests the changes are the signatures of `Lobby`, `Menu` and `Draws`, the three test bodies that construct the server, and the `Ok` replies they build for `GetGachaList` and `GachaMain`. Nothing about arguments, reply contents, status codes or assertions changes. The data-status case still passes `(int)LoadJsons_GachaMain.DataStatus.gacha_closed` as the second argument to `Ok`.

The code suggests another option: keep the old class and add the new name as a thin subclass or a using alias. I'm not doing that. A subclass would split the static `Ok` and the nested `Request` across two names. An alias would have to be repeated per file. Either way both names would stay in circulation, which defeats the point. A straight rename, done in one go, leaves one name, and the compiler catches any spot I miss.

Several other places have to change with it. The class's own declaration and its source file name probably need renaming too. Any doc comments that mention the old name should be updated. Other test files I haven't gone through yet probably reference it as well, including shared helpers such as `GameFlow.LoginToLobby`, `Parts.Lobby` and `SettingsTests.Screen`, which take the server as an argument and so likely declare its type. After the rename, a text search for the old name across the test project should come back empty. I also need to check that no string, for example a log message or a reflection lookup, spells the old name, since the compiler won't flag those.

There are few edge cases because nothing runs differently. One is a name clash: if some other type called `GameServer` already exists in a namespace these tests import, references would become ambiguous. That needs a look before settling on the name. Another is `ProfileTests`, which disposes its field-held server in `Dispose` rather than in a using block. The rename must keep that field's type in step so disposal still applies to the same object.

For testing, nothing new is needed. The existing tests are the check: the project must compile with no remaining reference to the old name, and every test must pass exactly as before. That includes the gacha draw-after-confirm test, the data-status reload test and the insufficient-balance theory rows. Passing shows the rename changed no request, reply or assertion.